Under Mono, clicking the Print button in a print preview window does nothing. The preview shows the pages correctly, but the user cannot send the document to the printer from there, whereas on .NET the same button prints to the default printer. It should behave the same on Mono: the first toolbar button of any open print preview prints the previewed document to the default printer. Existing behaviour on .NET must not change.

The static constructor of Program already hooks an application-wide event. There it takes a snapshot of Application.OpenForms, catching InvalidOperationException. When no form is modal, it re-enables the forms that Mono left disabled. That same spot sees every PrintPreviewDialog while it is open, so I can attach a ToolBar.ButtonClick handler to each preview's toolbar. I only do this when Type.GetType("Mono.Runtime") is not null, so .NET keeps its own Print behaviour. The hook runs repeatedly, so I remove the handler before adding it, which keeps one subscription per toolbar. The handler acts only for button index 0, the Print button, and only when the dialog has a Document.

One catch is that the preview has left its own preview controller on the document. Calling Print() as it stands would just render preview pages again. So I save the PrintController, swap in a StandardPrintController, print, and restore the saved controller in a finally block so that later re-renders of the preview still work.

The test should run Program's class constructor, because the hook lives there. It then renders the preview, counting more than one page, and invokes the toolbar's OnButtonClick with Buttons[0] through reflection. That pins down that pressing Print, like a mouse click would, actually produces output at the default (PDF) printer.